The tree-view selection handler casts tvData.SelectedItem to HierarchicalCity twice, each time spelled out with the full AutoCompleteTextBox namespace and wrapped in extra parentheses. Both casts should be easier to read, with the behaviour left exactly as it is.

When an item is selected in tvData and the textbox does not have focus, the handler copies the city name into txtCity.Text and sets selectedText so that the TextChanged caused by that assignment does not reopen the popup. Whether or not the textbox has focus, it then stores the item in SelectedClass. Each cast is written as ((AutoCompleteTextBox.HierarchicalCity)(tvData.SelectedItem)). The file is inside namespace AutoCompleteTextBox, so the qualifier is probably redundant, and the outer parentheses add noise to two statements that already sit next to a fairly long comment.

I only shorten the casts to (HierarchicalCity)tvData.SelectedItem. I am not switching to `as` with a null check. That would change what happens when the item is not a HierarchicalCity, and this is meant to be purely cosmetic. I could cast once into a local, but that would rearrange the branch. Before I make the edit, I need to confirm that the short name HierarchicalCity resolves to the same type in this namespace and that no using directive brings in another type with that name. No behaviour changes, so no new test is needed; a build should be enough to show that the short name resolves.